Config and table values such as "0.5,0.3" are parsed as floats with the device's current culture. On locales that use a comma as the decimal separator, the values come out wrong or parsing throws. Float parsing of game data should give the same result on every locale.

In this SLG PVP code, the attacker and defender configs strAConfig and strDConfig are split on ',' and then passed to float.Parse with no culture. So aDeadRate, aInRate, dDeadRate and dInRate depend on the thread's current culture. Under a German or French locale, "0.5" probably reads as 5 or fails, and the dead rates that feed the revert step change from one device to another. I pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization using.

The same pattern shows up in skill, unit, buff and replay-command parsing, so those call sites get the same fix. The replay writer should also format numbers with the invariant culture, because a file written under one locale has to parse under another. I leave int.Parse alone because its results don't depend on the decimal separator. A test should set CurrentCulture to something like de-DE, parse "0.5,0.3" and check that it gives 0.5 and 0.3.